The player rig carries only two consumables, the blood bag and the trip bomb. The turret buddy can be sold at a vendor, but it has no weapon to wield and no place in the HUD's consumable icon row. That means a bought buddy cannot be held or thrown. It should work like the other consumables: after buying and picking it up, the player selects it with NextItem, Shoot throws it, it fights on the player's side, and the weapon held before comes back.

Today the items setup adds the blood bag and trip bomb as weapons under the camera and sorts them with StrafeSort. The icon row then lists only those two as consumables. The turret buddy prefab exists in EnemyPrefabs, and its InventoryItem now carries ItemName "StrafeTurretBuddy" as a consumable. LevelEconomy sells it as a consumable store item. On the rig, though, nothing backs that name. Picking it up would add a charge to nothing, and NextItem would skip it.

I plan to add it through the same Launcher helper used for shooter weapons, with a vp_FPWeaponShooter named "StrafeTurretBuddy" that fires EnemyPrefabs.TurretBuddy() as its projectile. That is a better fit than the trip bomb's bare vp_FPWeapon, because Shoot should really spawn the buddy from the muzzle. I set the weapon status's LoadedAmmo to 1 so that one shot uses one charge. A child "BuddyModel" on the weapon gives the held visual. A ConsumableAnimation switches that model on at the start and off in the sequence, so the buddy vanishes from the hand once thrown. I add the weapon before StrafeSort so its order follows the other consumables. I also append it to icons.items so the HUD shows its icon.

One edge case is the count reaching zero after the throw. The weapon handler then has to return to the previously held weapon, which I assume it already does for the other consumables; that needs a look. The test should buy the buddy at the vendor and check the item count is 1. It should then check that NextItem wields it and that Shoot leaves a single unparented TurretBuddyController which damages an enemy. Finally the held weapon should be restored and the count should be 0.